The partial DatasetParameterContainer class for the FMP5x device model (HA_11_22_0201) does not build. Several fields are declared in more than one of its source files, and a class may declare each field only once. The repeated ones include SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, SB_ResetHistoryCtrl_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Each field should be declared exactly once across the class. Names and types must stay as they are, because the dependency and refresh attributes refer to these fields by name as strings. The device model has to compile, and those references must still resolve.

DatasetParameterContainer is one partial class spread over many files. Each file declares the data-object fields that its parameters name in their dependency and refresh string lists. As a result, the same field turns up again and again. In this file that means SB_ResetHistoryCtrl_1, SB_ICInstallationCheckResult_1, SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, SB_ProbeLengthSelection_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. The sibling files repeat many of the same names. Because all the parts merge into one type, every repeat is a duplicate member definition, and the class cannot compile. The doc comments explain why each file added its own copy, but those reasons do not make the copies legal.

The fix is to keep a single declaration per field and delete the others. In this file I keep SB_EcStatisticOn_1, which a sibling file also drops. Elsewhere, SB_CalibrationDistanceMode_1, SB_HighBlockDistance_1 and SU_Temperature_1 each stay in one place. The fields I remove here probably need their surviving declaration in another part of the class, possibly one that collects the shared fields. I still need to confirm this for each name, including SB_ProbeLengthSelection_1 and SB_ICInstallationCheckResult_1, so that none disappears entirely. I rule out renaming the per-file copies to make them distinct. The attribute strings name the fields exactly, and the compiler does not check those strings, so a rename would quietly break every dependency that lists the field.

The surviving declaration must keep the type the copies used. STD_LockingState_1 has to stay an EDDBitEnumerated16DataObject, and STD_FieldbusType_1 has to stay an EDDEnumerated8DataObject rather than a 16-bit enumeration. The framework probably binds dependency names to fields by reflection, so a type mismatch would show up only at runtime. Some of the removed comments carry useful information. They note that the locking state is the most widely referenced dependency, and that SU_Length_1 drives the dynamic units and ranges. That note is worth keeping once, on the surviving declaration. I also have to go through the other changed files the same way, because a single leftover duplicate keeps the build broken.

First, a test should pin down that the class compiles. Second, it should walk every DependencyAttribute and refresh string list on the class and assert that each name resolves to exactly one public field. That check covers the string references that the compiler cannot.